The formatting code still reads node, attribute and style-key identifiers through accessor names that no longer match the names the node and naming classes expose. The border-reading code in this file needs to follow the renaming so the layout project builds again and image borders keep resolving.

GetImageBorders switches on context.SourceNode.Name.NameId to spot element 4737. ReadBorderElements switches on term.LocalNameId for each child (611 and the other sides), and then on entry.Key.NameId for each attribute (613 and the others). The colour attributes are applied after the children so that they override the colour ReadBorder sets. The accessors on the name, element and attribute-name types have been renamed across the project, and these call sites need the new names: Name.Key, ElementNode.TokenId and AttributeName.Id. Other formatting files are moving to the same names, and also to GetTargetPart for relationships.

This is a rename only. I keep the numeric case labels and the colour override order exactly as they are. I don't add compatibility shims on the types, because every caller is being moved anyway. I still need to check that Key and TokenId return the same ids the old accessors did, or the cases would quietly stop matching. A test should pin that a 4737 element with side children and colour attributes still produces borders whose colours come from the attributes.